The WeiNing medical-community plug-in uses inconsistent helper names for the same jobs. Each message class has its own name for building the patient-info block and for building the inpatient admission block, and one name, "sendPostCommand", sends nothing. The dosage-form map is keyed by a field that no longer matches how base-dictionary entries are identified elsewhere. The files also pull in namespaces they do not use. I want one clear name per job across the plug-in and the dosage-form lookup keyed by the entry id, so the code is easier to follow and lookups resolve.

In this class, Init loads the "药剂" base dictionary and builds jxMap from each entry's Code to its Name. The send path gets the patient-info XML from a helper called sendPostCommand. For buzType 1 it also gets the admission fragment from getCardId. It then concatenates the CDATA login block, info, that fragment and the closing "</body></message>". Neither name describes what the helper returns. The sibling classes use getBaseInfo, GetItemsMaster, getBrJBXXInfo and getZYHJInfo for the same pair of jobs. Another class still reads dictionary entries as code/fullValue, and that is moving to Id/Name.

I'm giving each job one name across the classes: getPatientInfoXML for the patient block and getAdmissionInfoXML for the admission block. I'm also keying jxMap by Id, so all dictionary reads use the same Id/Name pair. I considered leaving thin aliases under the old names, but that keeps the confusion. These are probably partial-class members, so a clean rename that the compiler checks is better. The helper definitions and every call site still need a look, including the sign-out code that moves from CODE_TC to CODE_LOGOUT. Dropping the unused usings is safe only if nothing else in each file relies on them, and the build will show that.

Behaviour must otherwise stay the same. ToDictionary still throws on a duplicate key, now a duplicate Id, and that aborts Init. A null load still leaves jxMap null. The dynamic patient.IsSelf access still fails at run time into the general catch when the member is missing. A test should check that jxMap resolves a dosage form by its id. It should also check that a buzType 1 message still ends in the closing body and message tags, with the admission fragment placed after the patient info.